The expense log opening test signs in and writes the supervisor user and the "Staff" and "Job" custom labels straight into the shared page session, then leaves them there. Other expense page tests probably need the same setup, and whatever one test leaves behind can leak into the next. I want this test to get a clean, scoped expense login that is undone when the test ends, while still checking exactly what it checks today.

Right now ExpenseLogOpens calls PageHost.LogIn, then sets gs_UserID to "SUPERVISOR", gs_Employee_CusLabels_0 to "Staff" and gs_Project_CusLabels_0 to "Job" in PageHost.Session. After that it opens TimeExpense/EL1.aspx and checks the allow-update flag, the EL_OrderByEL sort, the ReturnURL, the "Job ID" grid header, the "Staff:" label, a non-empty ddRows, and a hidden gridEL. None of that setup is ever undone, so the outcome of later tests can depend on the order they run in.

I plan to move the setup into a disposable helper, ExpenseLogIn, and wrap the test body in a Using block. Copying the same four lines into every expense test would work, but it would leave no single place to tear things down. With the helper, each test gets the same session, and disposing it can put the state back. The helper may also need to set up the period start that gp_InitializeSettingsFilePath initializes (gd_FromDate, the start of the "All" and "As of" periods). I still need to check that, and if the helper relies on it, that routine's purpose comment should say so.

The assertions stay word for word the same, so the test still shows that the page reads the custom labels and starts with no employee chosen. One thing to confirm is that disposal runs even when an assertion fails. A Using block guarantees that, which is another reason to prefer it over cleanup code at the end of the method.